Tests that need the stubbed federation server (stubs/Server) each start their own copy through the server test fixture and tear it down afterwards. Every start goes through `dotnet run` and can take a long time. The fixture also only fits as a collection fixture, so a test class that must stay in the "App" collection cannot easily use it as well. I want the stub server started once per test run and shared by every test class that asks for it, usable beside [Collection("App")], and shut down with its temporary data folder cleaned up when the run ends.

Today the ServerFixture constructor does all the work for each instance. It reserves a free loopback port by briefly opening a TcpListener and picks a GUID-named folder path under the temp path without creating it. It then walks up from the base directory until it finds TelviRa.slnx and launches `dotnet run --project stubs/Server` with `--urls` and `--data`. It waits up to three minutes for "Now listening on" on stdout. Dispose kills the process tree, waits up to 10 seconds and deletes the data folder. Every class or collection that takes the fixture therefore pays for a full build-and-start. xUnit lets a class belong to only one collection, so tests already in the "App" collection can only reach the server as a class fixture, and that would start one server per class.

I will keep a single shared instance behind a static Lazy<ServerFixture> and give it a private constructor that does the actual start. The public parameterless constructor, which xUnit calls for each class or collection fixture, only copies process, Url and DataFolder from the shared value. Keeping ServerFixture IDisposable is not an option here: xUnit would call Dispose at the end of each class and kill the server the other classes still use. I also don't want to fold the server into whatever fixture backs "App", because that would start it even for tests that never touch it. So the type stops implementing IDisposable, and cleanup moves to a private Stop hooked to AppDomain.CurrentDomain.ProcessExit.

Stop now deletes the data folder inside the same try as the kill and swallows any exception. At process exit there is nobody to report a failure to, and I want no stray error there. The startup failure path also calls Stop. The ProcessExit handler is already registered by then, so Stop may run twice, and the broad catch covers that. Lazy's default thread-safety mode caches an exception from the factory, so if the server fails to start, later fixture constructions rethrow that error rather than waiting another three minutes each. If the test host is killed hard, ProcessExit probably won't run and the server can be left behind. I accept that.

While I'm in here I'll tidy a few things. I'll create the data folder with Directory.CreateTempSubdirectory("telvira-server-") so it exists before the server starts. I'll set EnableRaisingEvents in the Process initializer, before Start, and drop the explicit UseShellExecute = false, which is already the default on .NET Core. The header comment needs rewriting to describe the once-per-run lifetime and the class-fixture usage. Point() stays as it is, still pointing the app's settings at Url. In a related test file, a cleanup that only reset the storage and settings paths should also delete its temporary data folder, so runs leave less behind in temp.

A test should pin down that two classes taking ServerFixture, one of them in the "App" collection, see the same Url and that the server keeps answering across both. A test should also confirm that finishing one class does not stop the server for the next.